On a device whose locale writes decimals with a comma (for example German, "2,5"), the remote tables and stored vectors are read and written with the device's number format. A drop chance of 2.5 from the tables is then misread. Numbers in the tables and in saved strings should mean the same thing on every device, whatever its locale.

Right now the remote settings code turns the crystal drop chance from the fetched CSV into a float with Convert.ToSingle. No culture is passed, so it uses the current culture. Under de-DE the "." in "2.5" is probably taken as a group separator, which gives 25 or an error instead of 2.5. MyVector3 has the same flaw in ToString, TryParse and Parse. It is worse there, because the components are joined by ',', and on a comma-decimal locale that clashes with the decimal separator itself. The fix is to pass the invariant culture everywhere these numbers are parsed or formatted. The other option, forcing the process culture at startup, would change what the player sees in the UI, so I am not doing that. While I'm in the settings code I also dispose the WWW request once it is finished.

The test should pin down the real failure. In the table test I switch CurrentCulture to de-DE before fetching, check that dropChanceCrystal still comes out as 2.5f, and then put the old culture back so other tests are not affected. The restore should ideally happen in a finally block, because a failed assert would skip a plain restore at the end.